When the main OCR window is resized or maximised, the tab pages ("single picture", "screenshot") stay at their designed size. They neither grow with the window nor rearrange their controls. The extra space is wasted, and shrinking the window hides controls. The pages should fill their tabs and follow the window. Their controls, such as the 保存结果 button, should scale to keep their designed proportions.

Right now FMain's constructor creates FOnePic and FScreenshot and embeds them through AddPage. That sets TopLevel false, strips the border, adds the page to a TabPage and shows it. Nothing docks the page, and tabPages itself has no anchor, so it stays 984x540 at (0, 50) whatever the window does. The UIPage base probably scales its children from sizes it records when Load runs. If the page were docked before it loads, it would record the already-stretched tab size, not its designed size. So I move the AddPage calls into FMain_Load, where the window exists. I set Dock = DockStyle.Fill only after page.Show(), so Load first captures the 970x500 design. Explicitly setting FormBorderStyle.None here probably becomes redundant if UIPage handles it; that still needs a look. Anchoring tabPages on all four sides lets the tab control track the window.

A test should grow App.Main by some delta and assert that the page grows by exactly that delta. It should also check that a control keeps its designed ratios within a small tolerance, for example uiSave at 843/970 left, 100/970 width, 442/500 top and 35/500 height. Afterwards it restores the window size so other tests are unaffected.